In the SHA-256 code, the helper functions for the uppercase and lowercase zero-index sigma operations are named with a trailing "Z" instead of "0". This does not match the standard notation, where they pair with SIG1 and sigma1. It makes the code harder to check against the specification. Rename them so the names line up, with hashing behaviour unchanged.

Right now the class has SIGZ, which computes ROTR 2 ^ ROTR 13 ^ ROTR 22, and sigmaZ, which computes ROTR 7 ^ ROTR 18 ^ SR 3. Next to them sit SIG1 and sigma1. The "Z" suffix is unclear and breaks the symmetry with the "1" variants and with the FIPS notation. Anyone checking the compression loop against the spec has to work out the mapping by hand. I'm renaming them to SIG0 and sigma0 rather than adding wrappers or aliases. They are private, so a plain rename keeps the surface small and there is nothing external to preserve.

The bodies stay exactly as they are. The only call sites in this file are the message-schedule update that uses sigma0 on w[(i - 15) % 16] and temp2 = Maj(a, b, c) + SIG0(a). Both need updating in the same step or the build breaks. Other SHA variants in the project may use the same "Z" naming and should probably get a look for consistency. Behaviour doesn't change, so the existing known-answer digest tests for SHA-256 are enough. One should still run them and confirm the digests of the empty string and "abc" are unchanged.